The shared MTB enums (limit states, busy states, command-set modes) are being moved to one naming scheme across all drivers, and this XCite/Exacte component still uses the old member names. It refers to limits as FarLimit, NearLimit and NoLimit, to the asynchronous mode as ASync, and to a dedicated SWITCHING_ON_OFF busy state. Once the enums carry only the unified names (Upper, Lower, None, Async, Busy), this file no longer builds. The component should use the common names so it compiles and reports limits and busy state the same way other axes do, with no change in behaviour.

This component switches the lamp with the "bb" or "ss" commands. Before it sends one, it marks itself busy through m_Device.UpdateComponentIsBusy. When the lamp is off, it first calls SetOnOffCmd asynchronously and then polls the on status for up to 10 cycles of 20 ms. Its position check works from AD values. A reading in range of m_MaxPositionADValue counts as NearLimit, and a reading in range of m_MinPositionADValue counts as FarLimit. In each case, if the opposite limit is active, it first sends a "left" event for it, then a "reached" event when the state changes, and a reading outside both ranges sends "left" for whatever limit was active. All of these use enum members that the shared definitions are dropping. The other stage axes (Mac, Tango and the CAN-based one) are moving to MTBLimits.Upper, Lower and None, MTBOnOff.On and Off, and BusyState.Busy and NotBusy, so the old names here are the only reason this file breaks.

For the limits, I keep the existing pairing rather than re-deriving it from direction: NearLimit becomes Lower and FarLimit becomes Upper. So the max-AD range still raises what is now Lower, and the min-AD range raises Upper. That looks inverted at first glance, but it is what the code reports today, and swapping it would silently change the events consumers receive. NoLimit maps straight to None, and ASync becomes Async.

BusyState has no switching-specific member in the unified set, so SWITCHING_ON_OFF becomes plain Busy. That loses the distinction between switching and other busy work. I should check whether anything compares against the old value, such as a settled handler or UI code, because such a check would probably need to treat Busy the same way. The remaining usages in this file should also still get a look for any other old enum member names.

A test should fix the limit event order for each transition. Going from Upper into the max-AD range should send "left Upper" and then "reached Lower". Staying in one range should send nothing new. Leaving both ranges from either limit should send "left" with the previous limit and reset the state to None. A second check should confirm that switching on or off marks the component Busy before the command is sent.